The helper class behind comment handling in the preprocessing and conversion passes has opaque names. This applies to the class itself and to its members: the comment marker, the end-of-line comment extractor, the "comment out this line" routine and the "#if 0" branch remover. Every call site in the include-expansion code, the preprocessor pass, the line-cleanup helpers and the tests is hard to read and easy to misuse. I want these to carry names that say what they do, used consistently everywhere. The converter's output, including the inserted "Dorbevo …" marker lines, must stay exactly as it is today.

This file does the include expansion, and it leans on the comment helper class `_g165` throughout. When an include is skipped, or is not found while `AskForIncludeFilesNotFound` is off, or the user declines to locate it, the line is commented out through `Copyright_LorriVik_g176`. Around an expanded header the file inserts marker lines such as "Dorbevo Process Only Start", "Dorbevo Header File End" and "Dorbevo Original File Option Start:" plus the include name, each prefixed with `Copyright_LorriVik_g166`. The line-counting loop treats a line that starts with that same marker as a marker line. Otherwise it strips a trailing comment with `_g174`, later hands "#if 0" and "#elif 0" to `_g178`, and finally re-appends the carried comment after the marker.

None of those names tells a reader anything. The class's own doc comments already say the property is the marker put before added or kept comment lines, that `_g174` removes a trailing comment and returns its text without the "//", that `Copyright_LorriVik_g176` comments a line out while keeping its indentation, and that `_g178` turns a disabled branch into "ignore" lines. So the missing piece is only the names. I'm renaming the class to `CommentHandling`. The marker becomes `CommentMarker`, and the three methods become `ExtractEndOfLineComment`, `ToCommentedText` and `RemoveDisabledBranch`. The two other "//" properties become `CommentedOutPrefix` and `LineCommentStart`.

I considered two alternatives. One is to add readable wrappers and keep the old members. That leaves two spellings for everything and no reason to ever delete the old ones. The other is to drop the marker property and write "//" literals at call sites. That throws away the single place where the marker is defined. The string concatenations in this file would silently diverge from the other passes if the marker ever changed. A straight rename keeps one definition and one name.

The edge cases are about keeping behaviour identical. All three properties currently return "//". I'm not merging them, because they describe different roles and callers may rely on that distinction later. The marker check still goes through `_g1654._g1670(line, 0, …, true, true)` with the same arguments. The inserted marker texts, the "ignore" sentinel and the order of insertions with `offset` all stay the same. `_g1654._g1670` and `Copyright_LorriVik_g31._g34` are also opaque, but they belong to other helpers and are out of scope here. I'm leaving them alone.

The rename has to reach every caller or the build breaks. That includes the `PreprocessorPass` class, with its comment carry-down, "#if 0" handling, missing-include commenting and inserted "Dorbevo" lines. It also includes the `_g468` line helpers, which prefix converted block comments with the marker, comment out matched directives and skip marker lines. The `StringScanningTests` cases need updating too. There are probably further references in files I haven't opened yet, so I'll let the compiler find them rather than trust a text search alone.

For tests, the existing ones should keep their assertions and only switch to the new names. Trailing-comment extraction should still return the line and comment pairs from its inline data. The disabled-branch test should still produce "ignore" up to "# else" across the nested "#ifdef X" … "#endif". Commenting out "    return x;" should still give "    //return x;". I'd also like one assertion that the marker is "//". That pins the literal the "Dorbevo" lines and the carried comments depend on.